The loading-screen code in GamePlayController.showLoadingBar names its local variable "loadinObject", which is a misspelling. Together with a similar typo elsewhere in the project ("visibilty" in the level selection data), these slips make the code harder to read and search. They should be corrected to "loading" and "visibility" so names match what they describe. The game's behaviour must not change at all: the same scenes load, and the same timer and status values are stored.

showLoadingBar has two branches. When the status is "paused", it instantiates LoadingObj and names the copy "Loading...". It then adds Time.timeSinceLevelLoad to the stored "Timer" for either the "replay" or the "main" action. Next it tells the Loading component which level to load: the current level for replay, or "Main" for main, which also resets "GameStatus" to "NONE". Last, it parents the copy under CanvasObj. The "gameover"/"gameup" branch stores the status in action, does the same instantiate and timer update, always targets "Main", and parents the copy. In both branches the local is spelled loadinObject. That is only a typo, but it shows up at every use.

I'll rename the local to loadingObject in both branches and leave the logic alone. Both declarations are scoped inside their own if/else blocks, so the same name in each stays legal and there is no clash. I'm not restructuring, for example by hoisting the shared instantiate-and-parent code. That would mix a behaviour-sensitive refactor into what should be a pure spelling fix. The GameObject's runtime name "Loading..." is already correct and stays as is.

The related typo is the visibilty property on the missions class in LevelSelection. It is a public auto-property, so every reader and writer has to be renamed together, including the season setup and the visibilityText assignments. Anything else in the project that references it still needs a look before this compiles. A test should confirm that the project builds and that pausing then replaying, returning to main, and game over all still load the right scene and update "Timer".